Meshes built or copied by the rendering code can come out visually scrambled after the per-frame updates. Those updates write vertex data by index, so the vertex order at build or copy time has to be kept. Without that, deformed or colored meshes render wrong.

Right now the mesh-building code assigns colors and triangles, then calls mesh.Optimize() before RecalculateBounds and RecalculateNormals. A comment beside that call admits the later per-frame writes assume index order and that the code "relies on the vertex order staying the same". Optimize is allowed to reorder vertices, though, so that assumption doesn't hold. Index-based writes would then land on the wrong vertices. The two copy routines do the same thing, calling copyTo.Optimize() after copying colors, uv and triangles. Copied meshes are probably updated by index too, so they can break the same way.

I could try to keep Optimize and record its remapping so the per-frame writers translate indices. That would touch every writer and add bookkeeping for a small gain. Dropping the Optimize call at all three sites is the simpler fix. I'll replace the misleading comment with one that explains why the mesh isn't optimized. Bounds and normals are still recalculated. A test should build a mesh and copy it, then check that the vertex order and triangle indices match the input arrays exactly.